Reading the "peak" flag from a description node fails when the attribute is missing or written as "1" or "0", because only "true" or "false" are accepted and anything else throws a FormatException. A missing attribute should read as false, and "1"/"0" should work as flags.

Right now the property getter checks that _DomNode isn't null and then passes _DomNode.GetAttribute("peak") straight to Convert.ToBoolean. That call only parses "true" or "false" (case-insensitive). GetAttribute gives back an empty string when the attribute is absent, so any node without "peak" throws. The same happens for numeric flags like "1" or "0", which are a normal way to write a boolean in XML. I want the absent case to mean false rather than an error.

I'll trim the value first. Then empty or "0" maps to false and "1" maps to true, and every other value still goes to Convert.ToBoolean. That keeps "true"/"false" in any casing working, and garbage still throws, so real data errors stay visible. Trimming also lets padded values like " 1 " through. Tests should cover a missing attribute, "0", "1", "TRUE", "false", whitespace-padded input, and an invalid value like "yes" that should still throw FormatException.